The fake share server that the tests run against answers in a different shape from what the desktop client expects. Failures put their text under "message" where the client probably looks for "error". Finished shares name their identifier "token" where the client probably expects "id". Part uploads return "eTag" where "etag" is probably expected. As a result, tests of sign-in errors, wrong file types, bad link settings, ownership refusals and multipart uploads may pass or fail for the wrong reasons. The mock's responses should match the contract the client actually reads, so those tests mean something.

The mock handles every share route in one dispatcher. An unknown bearer gets a 401 with a "Sign in to Solvivan to share links." body. The start call records an upload and replies with the token, an uploadId of "up-" plus the token, and partBytes. A part PUT checks that the uploadId query value matches, stores the bytes by part number, and echoes partNumber together with a tag. Finish joins the parts in number order and refuses with a 400 if the total differs from the announced size. Otherwise it stores the share, and keep, one-go upload and finish all reply with the identifier, a url, an expiry and kept. Settings refuses an http cta_url with a 422. One-go upload refuses other content types with a 415. Delete refuses non-owners with a 403.

Every refusal puts its human-readable text under "message", and every success that returns the share names it "token". The client side probably reads "error" for the text it shows the user. It also builds links and embeds from the share's id, since the embed code uses link.Id. That means the mock is exercising a contract the real client doesn't parse. A test that checks the user sees "Only the person who shared it can remove it." would get a generic failure or an empty string rather than the server's words. A successful upload might yield a link with no id at all.

I'm fixing the mock rather than teaching the client to accept both spellings. The mock exists to stand in for the real service, so its job is to speak that service's format exactly. A client that tolerates "message" or "error", "token" or "id" would hide the very drift these tests should catch. The changes stay inside the anonymous reply objects. The "error" key goes on the 401, on both 403s, on the 400 for an incomplete upload, on the 422 and on the 415. The "id" key replaces the token in start, finish, keep and one-go upload. The part reply's tag becomes "etag".

Several things stay exactly as they are. The local variable named token still drives the "up-" prefix, the share URL and the dictionary keys, so the uploadId check in the part handler keeps matching what start hands out. The settings success body with ok and nudge_available, and the delete success body with ok, are not errors and keep their shape. I still need to look at how Reply serializes. If it applies a naming policy, "eTag" and "etag" could come out differently from how they read in source, and I want the wire name to be lowercase "etag". I also need to check whether the client sends the part tags back at finish. If it does, the key it reads them from has to agree.

Other code may have leaned on the old names. Any test that reads "token" from a mock response, or asserts on a "message" field, must move to "id" and "error". Test helpers that pull the share key out of the JSON to call keep, settings or delete probably need the same update.

Tests should pin down the contract the client actually reads. An unsigned request should surface the sign-in text. A video upload with an unsupported type should surface the 415 text. A delete by a different account should surface the owner text. An http cta_url should surface "links must start with https://". A one-go upload and a multipart upload should both produce a link whose id matches the key the mock stored. For the multipart case, a part that is never sent should make finish report the incomplete-upload text rather than a blank error.